SawDado always writes ReferenceSide 3 and ignores the refside argument. Dados that should be cut from another face of the timber therefore land on side 3. A long notch sawn as a dado, for example, needs reference side 1. The element should carry the reference side the caller passes in.

Right now SawDado takes an int refside but sets the "ReferenceSide" attribute to the literal 3. The doc comment even admits that the argument is ignored. Any caller asking for a different face silently gets side 3. That is wrong for cases like a notch longer than 10000 that gets turned into a dado and has to sit on side 1. The fix is to write refside straight through and to change the summary comment to say so. Another SawDado builder's comment on the attribute already lists 1 to 4 as possible values. I won't add clamping or validation here, since the other attributes are passed through unchecked too.

The same hard-coded 3 appears in several parallel SawDado builders, so each of them needs the same change. Callers that relied on the old behaviour may pass something other than 3, and that probably needs a look. The test should assert ReferenceSide alongside the length and cross values on the emitted SawDado elements, for example 1 for the long notch cases.